The localization helper is called as Localizer.vc throughout the UI code. The name says nothing about what it does, so anyone reading form setup code such as the batch download region dialog has to look it up. We want the helper to carry a name that says it translates a string, used the same way in every form and dialog. Behaviour and the text shown to users must not change.

In OnFormLoad, RegionParameterForm sets the text of its labels, the Part3 checkbox, the Cancel and Run buttons, the window title and the tooltip on resortEditButton. Each string goes through Localizer.vc with a null second argument. The same call appears in MainForm, RegionConfigDialog, RegionNameDialogLayout, CalculationMethodDialog and StepEditDialog. Those other places mostly pass StringTable.ra results rather than literal strings, though MainForm also passes configLabel.Text and regionLabel.Text. I am renaming the method to Localizer.Translate. I am not adding a new wrapper and leaving vc in place, because two names for one operation would keep the unclear one in use.

Every call site has to switch at once, or the build breaks. That includes files I haven't opened yet, so after the rename I'll search the project for any remaining Localizer.vc. The arguments stay exactly as they are: the same English literals here, the same StringTable.ra keys and label texts elsewhere, and the null second parameter. So whatever is translated today is translated the same way afterwards. A useful check is that the form's captions and tooltip come out the same in a non-default language as they do now.